The ArtikelLight query clients (v6, v7, v8 and v9) misbehave when one instance is shared between threads. If a call on one thread fails and its error handling closes the channel, a call already running on another thread can still pick up that closed channel and fail with an unrelated communication error, even though the server is reachable. Each query call should get a usable channel at the moment it starts, rebuilt first if it was just closed. All four client versions should behave the same way.

Right now every query method (GetSortiment, GetLagerstand, FindByStrichcode, GetDetailedLagerstand, GetSortimentWithDetailedLagerstand, GetLagerkorrekturGruende) reads the _remoteService field directly, outside any lock. The class already has a _lock object. Its comment is about threads touching the channel at the same time, but these reads do not take it. So a thread can read the field while another thread's failure handling is closing or replacing the channel, and then call into a dead proxy.

I want one private RemoteService getter that takes _lock, calls InitServiceClient and returns _remoteService. Then every call site just swaps the field for the property. I do not want to hold the lock around the whole remote call, because that would serialize all queries and make every caller wait out one slow or timing-out request. Copying a null or state check into each method across four versions would repeat the same logic two dozen times. I still need to check that InitServiceClient rebuilds only when the channel is missing or closed, and leaves a healthy one alone, so calls do not reopen the channel every time. If it takes _lock itself, that is fine, because C# locks can be re-entered by the same thread. In v9 the calls go through the v8 interface cast. That cast stays, and only its operand becomes the property, so dispatch is unchanged.

The same getter goes into the v6, v7, v8 and v9 clients. A test should have one thread's call fault and close the channel while a second thread calls afterward, and check that the second call succeeds on a rebuilt channel. It should also check that back-to-back successful calls reuse the same channel.